After the controller is unplugged and plugged back in, and the player confirms the reload, the game loads the saved eggs but picks the egg to show using whatever egg was selected before. With two eggs in play and only one saved, the player should see the first saved egg (the red one), and the reload should finish normally.

When loading finishes and eggList is not empty, the code picks its egg as eggList[currentEgg]. The comment admits that currentEgg is read before it is reset to 0 further down, so the index is stale. In the failing case, the player fills an egg red, adds a second egg so currentEgg is probably 1, and then the pad drops out and the reload runs. Afterwards eggList probably holds only the one saved egg. Index 1 is then past the end, or at best points at the wrong egg, so the brushes and colour taken from it are wrong. I could move the reset of currentEgg above this read. But the block sets currentEgg to 0 anyway, so reading eggList[0] directly is the smaller and clearer fix. The existing Count > 0 guard still covers an empty list.

The test needs to pin down the whole flow. It starts play, fills the egg red, taps X and the reload key, and records two eggs. Then it detaches the virtual pad and attaches a new one, confirms with A, and waits for GameIsLoaded. It should assert that the script finished, that EggList now has exactly one egg, and that the pixel at 640,380 is GameScript.Red.